When wave one is lost to the wall, the wave-two spear guide still appears at the end. A player on the spear tutorial step then sees a prompt to use the spear in a game that is already over. The guide should show only during live play.

Right now the check that turns on rootGuideSkillSpear looks only at currentWave == 2, currentLine == 3, the saveData.guideUseSpearDisplay count against N5Config.Static.displaySpearUseGuideCount, and whether the DIRECTION_SKILL_SPEAR tutorial step is active. It never asks what state the game master is in. When wave one ends with the wall lost, the game moves into BREAK. Wave and line can apparently still read as 2 and 3 at that point, probably because the next wave's lines are already set up, so the guide pops up over a finished game. The simplest fix is to also require m_State == Status.ON_GAME in that same condition. I prefer this to hiding the guide in every path that leaves ON_GAME, because this one check covers all of them.

For the test, I sign in a player whose tutorial step is DIRECTION_SKILL_SPEAR. I wait until the state reaches BREAK, run one more frame, and assert that rootGuideSkillSpear is inactive. To do that, SignIn has to accept a tutorial step instead of always using 9.